Light properties from an INDI device are thrown away today. When the server defines a light, the element parser returns false with no property, so clients never see those status indicators. Lights should be parsed the way switches, numbers and texts already are.

ParseProperty drops the first three characters of the element name to get type_name, so "defNumber" becomes "number". It then picks a property type by checking whether type_name contains "switch", "number" or "text". A light element matches none of these, so indi_property stays null and the method returns false. The doc comment even says lights fall into this rejected group. To fix it I add one more branch for "light" that builds an ILights, placed after the existing checks and following the same Contains pattern. I leave the vector-name handling alone. The summary comment should stop saying lights are rejected.

ILights needs to exist and read its own element content. Any code that stores parsed properties on a device, next to Numbers, Switches and Texts, probably needs a place for lights too, and I still need to check that. A test should feed a light definition and confirm it parses to an ILights. It should also confirm that vector names still return false with null.